The export and helper code uses one- and two-letter local names such as `w`, `c`, `qua`, `p`, `ps` and `m`. This makes the logic harder to read and review. The registered-couples export and the related files should use descriptive variable names, and their behaviour should stay exactly the same.

The registered-couples export opens a `StreamWriter` named `w` on `ExportRegisteredCouples.csv` in UTF-8. For each competition it writes a header line with start time and title, then one line per participant ordered by number, and finally closes the writer. The name `w` says nothing about its purpose. The same short-name habit shows up in the round export (`w`, `qua`, `c`), the marking converter (`list`, `p`, `m`) and `GetConstructorArguments` (`p`, `ps`). I'll rename consistently: `writer` for stream writers, `qualified` and `couple` in the round export, `markings`, `bindingParameter` and `number` in the converter, and `parameters` and `arguments` in the reflection helper.

This is purely a rename. I'm deliberately not touching the format strings, the orderings, the file names or the missing `using` around the writer, so output stays byte-identical. The risks are a missed occurrence, which the compiler catches, or accidentally shadowing an existing name in scope. A test, if one exists, should compare the exported CSV content before and after for the same competitions.